The FMain views built in C# write numeric layout values with explicit type suffixes, for example 80d for an image size, 10f for a frame's corner radius, 18d for font sizes and 10d for margins. This is noise, and it does not match how the rest of the view code is meant to read. The notebook-payment row and the exam row in FMain should use plain whole-number literals for sizes, font sizes, corner radii, margins and padding. They must still render exactly as they do now: the same image dimensions, font sizes, colours, spacing and frame corners.

Right now the row template sets up its logo Image with HeightRequest and WidthRequest of 80d. The detail spans go through CreateValueSpan with font sizes of 18d, 14d and 15d. The Frame uses CornerRadius = 10f and a Margin of new Thickness(10d, 0d, 10d, 0d). The root StackLayout is padded with new Thickness(5d), and CreateCaptionSpan sets FontSize = 18d. Every one of these targets is already a double or a float. A bare integer literal widens to either type implicitly, so the suffixes change nothing. They are just clutter.

My plan is to drop the suffixes and write the same whole numbers, 80, 18, 10, 5 and so on. I considered 80.0 instead, but that keeps the noise in a different form. Whole numbers are the plainest way to write these values and match how people usually write Xamarin.Forms sizes. I am not changing any value, resource key, binding path or layout option, only how the literals are spelled. The exam row view in the same folder has the same pattern, including its own CreateCaptionSpan and CreateValueSpan helpers, and it should be updated the same way so the two templates stay consistent.

The risk sits in the helper signatures and any overloads. CreateValueSpan and CreateCaptionSpan probably take a double font size, and an int argument converts to it without trouble. I still need to check that neither helper has an overload taking int, object or some other type. If one did, passing 18 instead of 18d could quietly choose a different overload or box the value as an int before it is assigned to Span.FontSize. The exam view's CreateValueSpan takes a null text or binding argument next to the size, so I should confirm that the size parameter there is also a plain double. The Thickness constructors and Frame.CornerRadius accept ints by implicit conversion, so nothing changes there.

Testing should confirm that both views compile and that the built elements have the same values as before. The logo should still be 80 by 80 in the notebook row and 70 by 70 in the exam row. The spans should keep their font sizes of 18, 14, 15 and 16. The frames should keep corner radii of 10 and 8, and the margins and padding should be unchanged.